The service information report is being moved onto this assembly's print framework. Its tables need a way to span the page's whole width, whatever percentage width they carry. The reports also carry a full-height table setting, which should be accepted without stretching rows. Otherwise they cannot be expressed here.

Today a table's width comes only from PercentWidth. GetColumnWidths scales the available width by PercentWidth / 100 and then splits the result among the columns by RelativeWidth. A column gets zero when the relative widths sum to zero or less. A report that wants the full page has to remember to set 100. I would rather give it an explicit switch, UseFullWidth, that overrides the percentage. That way a forgotten or default PercentWidth cannot shrink the table. It is a single ternary in GetColumnWidths, so the column split and the zero-sum guard stay exactly as they are.

The ported reports probably also set UseFullHeight. This framework measures rows and never stretches a table to fill the page, so I add the property and document that rows keep their measured height. I add no layout logic behind it.

A test should check three things. With UseFullWidth on, the column widths add up to the full width even when PercentWidth is 50 or 0. With it off, the old percentage scaling is unchanged. Setting UseFullHeight changes no row heights.